Model objects in the vSphere bindings that carry unknown JSON fields compare equal only when they share the same extra-fields instance. Two objects deserialized separately from identical JSON therefore are unequal. Equality and hashing should consider the content of those extra fields, so such objects match.

Right now Equals on this model checks CeipEnabled and then compares AdditionalProperties with ==, which is reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode() when it is non-null. So two separately parsed objects with the same unknown fields never compare equal, and their hashes probably differ too. The fix is to compare the underlying _jsonExtensionData structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent, since both go through JToken semantics. I prefer this to comparing the AdditionalProperties view, which would still hit reference or dictionary-default equality. DeepEquals treats two nulls as equal, which covers the case where neither side has extras.

The hash guard still tests AdditionalProperties for null, not _jsonExtensionData. I need to check that the two are null together. The same edit applies to the sibling models, and the old comments about reference comparison go. A test should parse the same JSON with an extra field twice and assert that Equals is true and the hash codes match. It should also check that a different extra value gives inequality.